The alternate-track code still refers to the retired AlternateTrackList enum when it turns the selected alternate track into its name suffix. That enum is being consolidated into A_PublicSubs, so this code no longer compiles. It needs to build again, with the suffixes left exactly as they are.

When AlternateTrackOn is True, this Select Case maps AlternateTrack to "DirectHit", "ErrorLEFT" or "ErrorRIGHT", which then gets appended to the name. Any value outside those three leaves AlternateTrack_Str empty. The cases still name AlternateTrackList.DirectHit, ErrorLEFT and ErrorRIGHT. The project is giving its shared enums under A_PublicSubs new member names, as StormBasin shows elsewhere, so these cases need to point at A_PublicSubs.AlternateTrackType.atDirectHit, atErrorLeft and atErrorRight.

I'm only swapping the case labels. The output strings stay byte-for-byte the same, because anything that parses or stores names like "Name/DirectHit" depends on them. The other choice would be a compatibility alias for the old enum, but that would keep two parallel definitions alive. I still need to check two things: that AlternateTrack itself is declared as the new type, and that the underlying values map one-to-one, so an unlisted value still falls through to an empty string. A test should confirm that each of the three values produces its exact suffix and that an out-of-range value produces none.